In TimingManager's token-stack update, the local variables have vague names: t2 for the popped token and num for the transition speed. Readers have to trace each one back to find out what it holds, and that makes the ramp and snap logic harder to follow. Give them names that describe their contents, and keep the behaviour exactly as it is.

The update loop pops disposed tokens off the top of the stack. If a popped token has OverrideBackTransition set, its TransitionSpeed becomes mBaseTransition. The method then takes the target multiplier and a speed, either from the top token or from mBaseTransition when the stack is empty. A speed of float.MaxValue means an instant snap. Any other speed is multiplied by the distance from mCurrentTarget to give the ramp length. The popped token is called t2 and the speed is called num, which hides what each one is. I'll rename them token and transitionSpeed, since those names fit the existing comments about the return ramp and ramp length.

This is a rename only. Every comparison, including the float.MaxValue check, and every assignment stays the same. "token" won't clash with the tokens stack, but I should still check that nothing else in the method already uses that name. The same kind of rename belongs in GrindScene, where num selects the tap cue, so that spot gets cueNumber. No new test is needed. Existing behaviour around snapping and ramp length should stay exactly as it is.